Two problems show up in the output stream editor. First, when a program's PMT is duplicated, the copy is only exempt from the PID-collision check while the copy sits after its original in the PAT. Re-sorting the view, for example by descending PID, puts the copy first, and the editor then wrongly reports a collision. Two programs that share a PMT PID may also not survive sorting intact. Second, in ATSC output the MGT, TVCT and CVCT packets on PID 0x1FFB do not carry continuity counters that run on from one table to the next. Both problems should be fixed and covered by tests.

Today `DuplicateOf` is set when a program node is inserted. The code scans the PAT children for the first node with a `From` and a matching `OriginalProgramNumber`. That only works if the original already exists at that moment, so under a descending sort the copy comes first and gets no link. The collision check then only looks one way: it skips a pair when `patNode.Tag.DuplicateOf IsNot itemParent` fails. When the outer node is the original and the inner one is the copy, the pair is still compared. I'll move the link-up to a pass after all PAT children are built, so it no longer depends on order. I'll also make the exemption symmetric by checking `itemParent.Tag.DuplicateOf` against `patNode` too.

Sorting is another matter. The de-duplication in the PAT sort compares tags with `=`, where it plausibly means identity, and that may drop one of two programs that share PID and number. I'll switch it to `Is`.

For ATSC, each table's `GetPackets` probably numbers its own packets starting at zero. Since the MGT, TVCT and CVCT all share 0x1FFB, the counters then repeat across tables. After the packets are appended, I'll renumber every packet on that PID in sequence, masking the counter to four bits and setting the payload-only adaptation bits.

The tests need to cover three things:
- Descending sort with a copy present: no collision.
- Ascending sort: the PAT lists 0x200, 0x200, 0x700.
- The saved ATSC stream: the counters on 0x1FFB run from 0 upward with no break.